The keyboard shortcuts for pointer modes in the planning window send the wrong interaction modes. E should select, T should create a task and I should create a link, just like the ribbon buttons do. As things stand, T and I pass shifting modes. The menu state then can't reflect the chosen mode, so the shortcuts misbehave.

The key handler calls Action_Changer_ModePointeur with VelneTro.eModeInteraction.Selection for E. For T it passes Decalage_Systeme and for I it passes Decalage_Interne. The ribbon handlers and Configuration_Menu_ModePointeur are moving to three members: ModePointeur, ModeCreationTache and ModeCreationLien. The menu switch only handles those three cases, so anything else the keys send would leave the toggle buttons unsynchronised. T and I have the labels "create task" and "create link" in the ribbon, yet here they map to shifting modes, which looks like a plain mismatch.

I'll point E, T and I at ModePointeur, ModeCreationTache and ModeCreationLien. This aligns the keys with the ribbon click handlers instead of adding a separate mapping. The existing guards stay as they are: T still requires a non-consultation, non-mixed planning, and I still requires a non-service, non-consultation planning. Other call sites of the old enum names probably need the same rename, and that still needs a look. A test should press E, T and I and check both the mode that gets passed and which ribbon button ends up checked, including the cases where a guard blocks the change.